Several loops in the dependency verification code use a throwaway iterator variable and then copy it into a second local, sometimes with a cast, before using it. This adds noise and makes the loops harder to read. They should be written directly, with no change in behaviour.

In the message-building loop over problematicModules.Keys, the loop variable moduleIterator is only copied into module, which is then used for the dictionary lookup and everything after it. That copy probably dates from concerns about closures capturing foreach variables, but C# 5 and later give each iteration its own variable. So I can call the loop variable module and drop the copy. The two versatility checks do the same kind of thing: they loop over problematicType with var iterator and then cast it to TypeDescriptor. Declaring the loop variable as TypeDescriptor type does that cast implicitly, and the cast still throws if an element has the wrong type.

Each loop body keeps the names module and type, so nothing else in those bodies changes. The ordering of the messages and their text also stay the same, which means the existing verification tests should pass without any edits. It is still worth checking that the element type behind problematicType's ToArray() actually converts to TypeDescriptor.